When the CRC algorithm selection window opens, the list bound to Items and SelectedItem can show nothing, or no preselected entry, because the bindings evaluate before those properties are filled. The window should open with the algorithm list populated and the first algorithm selected.

Right now CrcAlgorithmWindow sets DataContext = this as the very first statement of the constructor, before InitializeComponent and before the list of CrcAlgorithm entries is built. The XAML bindings to Items and SelectedItem therefore resolve against properties that are still unset. Whether a later assignment reaches the UI depends on how those properties raise change notification, which still needs a look. If they do not notify, the list stays empty and nothing is selected. The existing comment near the end already states the intent: the list should show what Items and SelectedItem hold when the bindings first evaluate.

I'll move the DataContext assignment to the end of the constructor, after SelectedItem = list[0] and Items = list. The first evaluation then sees filled values. That fixes the problem without relying on notification, and it leaves the property definitions untouched. SelectedItem is still assigned before Items, so the order of that pair stays as it is. A test should open the window and check that the list contains all the algorithms and that the first one is the selected item.